The stage job tests still hand-patch a prefab during setup: the Auto button's CurrencyGroup on EnterTeamPanel gets empty currencyLabel and currencyIcon arrays forced on it. Prefabs loaded in tests should already arrive as Unity's serializer would produce them, so this per-test patching can go.

Right now the StageJobsTests constructor loads "UI/EnterTeamPanel", digs out the AutoButton's CurrencyGroup and assigns new UILabel[0] and UISprite[0]. The comment admits why: Unity's serializer gives a component's arrays as empty ones, and the test loader probably leaves them null. Left as null, the price display on that button would likely fail when a stage job touches it. This is one of many such fixes; the growth tests carry a much longer list of hand-made children, components and prefab references, and there I am replacing those with Resources.Folder pointing at the repo's Resources and reading resource_map.txt.

The better route is to have loading itself yield serializer-shaped objects, with serialized arrays empty rather than null, instead of patching each prefab per test. Whether StageJobsTests needs the same folder and resource-map setup still needs a look. A test should pin down that a stage job touching EnterTeamPanel's Auto button runs without a null reference, and that a freshly loaded CurrencyGroup has empty rather than null arrays.